StatisticsController has two misspellings: the region label reads "Initization", and a local variable in the statistics refresh loop is named "chilName". They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

I'm only correcting spellings here. The region directive around Start is labelled "Initization", and I'll rename it to "Initialization". Region labels have no effect on compilation, so that part is purely cosmetic. Inside the foreach over statsGroup, the local chilName holds currStat.GetChild(0).name. It is read twice when the last two characters are stripped through Remove(Length - 2). I'll rename it childName and update both uses in the same step so nothing is left pointing at the old name.

The variable is a local, so no other file can reference it. I don't need to look elsewhere or worry about serialized field names in Unity. The trimming logic stays as it is, including its assumption that each title object's name ends in exactly two characters, which the existing comment already documents. Since nothing changes functionally, no new test is needed. A clean compile and an unchanged stats display are enough to confirm it.